In the daily report, the monthly summary row averages every sensor column over all days in the month, including days that have no reading. Those days show "0", so every gap pulls the average down. A month with a few outage days reports temperature, pH, COD, ammonia, levels and currents well below what the equipment actually measured. The averages should cover only the days that really have a reading for that sensor. The flow total should stay a plain sum, and a sensor with no readings at all must not break the summary.

Right now each per-day entity gets its sensor values by selecting rows from `dataTable` for a given sensor. When `dataRowsTemp.Length` is zero, the value falls back to the string "0". The loop adds each day to `entities`. Once `entities.Count > 0`, a summary entity is built from running sums such as `sum_jc_t`, `sum_jc_ph` and `sum_mcc_dl2`. `jc_ll` is kept as the plain total and `jc_ljll` is blank. All the other fields are computed as the sum divided by `entities.Count` and then rounded to two places.

That divisor causes the problem. A missing day adds nothing to the sum but still adds one to the divisor. So the average comes out as the true mean scaled down by the fraction of days that have data. The comment above those lines even says that missing readings lower the monthly average. That is the behaviour I need to reverse.

The per-day "0" stays as it is. It is a display default, and the sums already ignore it. What has to change is the divisor, and it has to be per sensor, because one sensor can be offline while another keeps reporting. I'll call `AvgOverSensorHours(dataTable, id, sum)` for each column with that column's sensor id. That is probably an existing helper. I still need to read it to confirm that it counts the rows `dataTable` holds for that id and divides by that count. The ids I pass have to match the ones the per-day lookups use for the same field: 34, 11, 5, 3, 7, 31, 227 through 234, 236, 237 and 238. I want to double-check that `xgs_ywc3` really maps to 236 and not 235, since that gap in the sequence stands out. I'm rejecting a local counter of non-"0" days. It would treat a real zero reading the same as a missing one, and for level and current sensors a true zero is quite possible. Counting the rows that actually exist avoids that.

Edge cases come next. If a sensor has no rows for the month, the helper must return 0 and must not divide by zero or produce NaN, because `Math.Round` would pass NaN straight through to the report. Keeping the `entities.Count > 0` guard still makes sense, because the summary row only appears when there are days. But its comment no longer explains why the divisions are safe, since the divisor is now something else. I'll shorten that comment and rewrite the one above the averages to describe the new rule. The helper's name mentions hours, but the per-day value looks like one row per day. If `dataTable` actually holds several rows per day for a sensor, the count would not match how the sums were built, so I need to check the table's granularity against how each day's value is taken from `dataRowsTemp[0]`.

The rest of the summary does not change. `jc_ll` stays `Math.Round(sum_jc_ll, 2)`, `jc_ljll` stays empty, rounding stays at two places, and the entity is still added last. I don't expect callers to need any changes, because the shape of the row is the same.

A test should build a month where one sensor is missing on some days and check that the summary equals the sum of the present values divided by the number of present days, not by the total number of days. It should also cover a sensor with no rows at all, which should give "0" with no exception. It should include a day whose real reading is 0, which should still count in the divisor. Finally, it should confirm that the flow total is still the unchanged sum.